The stamp dialog takes ownership of the font handed to it through CustomStampInfo and disposes it when the user picks another font. The caller's font object then becomes unusable. The caller's font should stay intact no matter what the user chooses in the dialog.

Today the dialog's initialisation assigns info.Font straight to SelectedFont. The SelectedFont setter disposes the previously held font whenever it is replaced, unless it is a system font. It treats that font as owned by the dialog, and the comment there says so openly. As a result, a font the caller still holds through CustomStampInfo gets disposed as soon as the user changes fonts. Any later use of that font by the caller will then fail.

I give the dialog its own copy by cloning info.Font on the way in and guarding against null. The ownership rule in the setter can then stay as it is, and I only update its comment. I prefer this to teaching the setter to skip disposal of the incoming font, because that would need extra bookkeeping about which font came from where. Whatever reads SelectedFont back into CustomStampInfo probably still needs a look, so the dialog's copy is not disposed while the caller keeps it. A test should pass in a non-system font, change the selection, and confirm the original font is still usable.